Statement imports produce duplicate FITIDs when several rows share a trade date but have different settle dates, because the per-date counter doesn't follow the date the FITID is named for. Separately, zero-total rows aren't reliably dropped, since the check depends on the Total text matching one exact formatting. Both cause bad or duplicate transactions downstream, so each FITID should be unique per trade date and every zero-total row should be discarded.

The unique-suffix counter, doubleDates, is keyed on dt, which still holds whatever the settle-date parse left in it. The FITID is meant to be numbered per trade date, as in FITID20240115003 for the third row on 2024-01-15, and is probably built from the trade date. So two rows on the same trade date but with different settle dates each get suffix 001 and collide. I'll set dt from newRow["tDate"] with Conversions.ToDate right before the counter update, so the key and the date the FITID is named for are the same. Other importers key their counters by the full parsed date, for example by txD, so their counters keep any time part.

The zero check compares the boxed Total against Strings.FormatNumber(0, 2). That is a text match on one exact formatting, and any Total that is zero but isn't that exact string slips through. I'll compare numerically with Conversions.ToDecimal(newRow["Total"]) == 0. The empty-string test runs first and short-circuits, so ToDecimal never sees an empty value. The comment that tied the zero check to the Total formatting no longer fits and goes. The same numeric check is needed in the other importers. Tests should cover two rows with the same trade date and different settle dates getting 001 and 002, and a zero Total being deleted while a nonzero one such as "1,234.50" is kept.